When a managed subclass of AECDbDispRepOpeningPlan100 overrides getObjectSaveVersion with the maintenance-release argument, or either decomposeForSave overload, the by-reference arguments do not round-trip. The override cannot rely on the incoming value, and whatever it writes to pMaintVer or exchangeXData never reaches the native caller. Only the return value gets back. These are in/out parameters in the native API, so a managed override should behave like a native one: it should see the value the caller passed and hand its update back. The same should hold in the other AEC wrapper classes with these callbacks.

Today the director callbacks for these three methods take the in/out argument by value. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives a plain MaintReleaseVer, and the two decomposeForSave director methods receive a plain bool exchangeXData. Each then passes its parameter by ref to the public virtual. So the override can write to it, but the write lands in the wrapper's own parameter and is dropped on return. The delegate types SwigDelegateAECDbDispRepOpeningPlan100_50, _52 and _53 declare the same by-value parameters. That is what the marshaller uses to build the native-callable function pointer.

The cause is that the by-value form does not match the native contract. The public overloads already take these arguments by ref, and the doc comment notes that swigMethodTypes50 lists the MaintReleaseVer parameter as ref. The native side most likely passes a pointer for these out arguments. I still need to check the native callback typedefs to confirm it. If that is right, a by-value delegate does more than lose the write-back. It probably reads the pointer itself as the enum or bool, so even the incoming value the override sees is wrong.

The fix is to declare the parameter as ref, both in the private director method and in the matching delegate type. With ref, the marshaller treats the argument as a pointer and copies the value back after the call. One alternative is to keep the by-value delegate and add a second native callback that writes the result. That would mean new native entry points for something the marshaller already handles. Another is to use out instead of ref. That would hide the incoming value, yet the override signatures are ref, so callers clearly intend in/out. The method and delegate signatures have to change together: the delegate instances are built from these methods, and a mismatch will not compile.

The bool case needs care. By default a bool delegate parameter marshals as a four-byte value, while a native bool is usually one byte. Through a pointer, a width mismatch would make the callback read or write the wrong amount of memory. I need to check how the native side declares exchangeXData and whether the existing marshalling attributes already handle the width. The enum is an int-sized value, so it should be straightforward. I also need to check that the cast of the returned version to int and the getCPtr(...).Handle return path still behave the same. The return paths themselves do not change.

The same pattern appears in the other AEC classes, including AECDbVolumeLayoutTool and the AecBase wrappers, and the getPlane callback there has the same problem with its planarity argument. Those need the same ref treatment. These delegates are declared new, hiding base-class delegates, so the delegate types in the base classes must change consistently. Otherwise the hierarchy disagrees on the callback shape. The comments in those files that describe values as staying local will become outdated and should be updated.

A test should override getObjectSaveVersion(filer, ref pMaintVer) in a managed subclass and trigger it from native code during a save. It should check two things: that the override sees the caller's incoming value, and that the value the override assigns is what native code reads afterwards. It should do the same for both decomposeForSave overloads, setting exchangeXData to the opposite of what was passed. For the bool cases it should also check that neighbouring native memory is not overwritten. Finally, the single-argument getObjectSaveVersion overload must keep working unchanged.